The test harness that launches the stub server sometimes crashes that server on Linux before any test runs. It decides the server is up by repeatedly opening TCP connections to its port, and a connection that arrives while the listener is still starting can bring the server down. Start-up detection needs to be reliable on Linux without disturbing the server as it starts.

Right now the start-up helper runs `dotnet StubServer.dll --port ...`, drains stdout with an empty handler, and loops. Each pass it checks whether the process has exited, then tries `new TcpClient("127.0.0.1", Port)`. It returns once a connect succeeds and otherwise sleeps 100 ms, retrying until 20 seconds have passed. On Linux a connection made while `HttpListener.Start` is still running can crash the stub. The probe can therefore kill the very server it is waiting for, and we then report it as "port in use?".

I'd rather not probe at all. The server already writes a line starting with "StubServer listening" to stdout, and stdout is redirected and read, so I can set a `ManualResetEventSlim` when that line appears. The loop waits on the event in 100 ms slices and still checks `HasExited` on each slice. Once the 20 seconds are up it throws a `TimeoutException`. Before, the timeout surfaced as an uncaught `SocketException`.

The `System.Net.Sockets` using goes away. I should confirm the stub prints that line only after `Start` returns, and keep a comment on why we don't probe. Any test that starts the stub covers this.